PlayerAilee no longer builds. The shared player, effect, sound, camera and data classes it depends on have renamed many of their members. The other player classes, such as Victoria, Zyden and Eyeless, are being moved to the new names at the same time, and Ailee is behind. Its attack still calls the boss-part hit sound helper, which it can no longer rely on getting from elsewhere. Ailee needs to compile against the current shared API and keep its gameplay exactly as it is: chained lightning, stuns, shield hits, drag-to-move with camera follow, and boss hit sounds.

Ailee's attack handles the whole chain. It checks the target, refuses during limit break, turns toward the pick point and plays the ATTACK state. It spawns the muzzle and beam effects, collects nearby actors up to the sub-target cap, and draws beams from target to target. It applies main-target damage or shield damage with a stun roll, handles boss parts, and then walks the chain. At each link the damage is scaled by the sub-target factor and another stun is rolled. TouchDown handles the player dragging: it moves the character between two camera-anchored points, slides the camera by a fraction of that movement clamped to the camera's limits, and sets the animator's "Dir" from the swipe.

All of this is written against the old member names. The names include `_RuntimeData`, `_WeaponData`, `Is_Busy_LimitBreak`, `Change_State`, `CreateWeaponPositionEffect`, `Find_InRangeTarget`, `PopUpDamageText`, `GetDamage`, `isEason`, `_TouchAreaPosition`, `_Ani`, and the MoveCamera fields `_EndPoint`, `_StartPosition` and `_EndPosition`. The sibling player classes are moving in the same direction. Victoria now reads `Charactor`, `IsHelperMode`, `IsInputLocked` and `_dicTouchCheck`. Zyden uses `IsSpecialMode` and `CreateEffect`. Eyeless reads `_weapon` and calls `PlaySFX(sound, false)`. So the fix is a rename to match the shared base, not a redesign.

I'm mapping each old name one-to-one onto its current equivalent:
- `_RuntimeData` becomes `Charactor` for Atk, the stun chances and times, SubTarget_MaxCount, SubTarget_Damage and Gethit_Effect.
- `_WeaponData` becomes `_weapon`.
- `Change_State` becomes `SetAni`.
- `PopUpDamageText` becomes `HitEffect`.
- `GetDamage` becomes `CalcDamage`.
- `Find_InRangeTarget` becomes `GetTargets`.
- `ApplyShieldDamage` becomes `ApplyDamage` on the part info.
- `data._Entity` becomes `data.EntityType`.
- The old delayed `PlaySFX(name, 0.1f, false)` becomes `PlayDelay` with the same arguments.
- For the camera, `_EndPoint` becomes `bMoveme`, `_StartPosition` and `_EndPosition` become `_minusPosition` and `_plusPosition`, and `_FocusHorizontalGap` and `_ChangeRate` become `_tmpWitchPos` and `_speedwitch`.

Some of these new names are odd, but they are what the shared classes expose. I'll confirm each one against its declaration rather than guess from usage. The unclear names especially need that check: `_tmpWitchPos`, `_speedwitch` and `bMoveme`. I also need to confirm that `ApplyDamage` on the part info really is the shield path and not a different overload.

Ailee still calls `Create_Hit_SFX` for boss parts. That helper doesn't appear to be available to it under that name any more, so I'll add a small private `Create_Hit_SFX(GameObject, Vector3, int)` to this class. It plays `Charactor.Gethit_Sound` through `PlaySFX(sound, false)`, the same two-argument form Eyeless uses. Keeping the call site unchanged is less invasive than reworking the boss branch. The victim, position and type arguments are unused for now.

The edge cases are the existing behaviour, and none of it should move:
- Stun rolls use `Random.Range(0, 100000)` with an inclusive `<=` test, so the odds stay as the comments describe.
- The sub-target loop breaks when the count equals the cap.
- Chain damage starts from a roll of Atk times 490/1000 to 510/1000 and is multiplied by the sub-target factor at every hop, including the first.
- In TouchDown, an unregistered finger returns early. A drag outside the move area during special mode only rotates the character. A swipe that is neither left nor right still moves the character and camera but skips the MOVE state. The camera x position stays clamped between the two camera bounds.

The first check is a clean compile of this class alongside the other players. After that, a play test should confirm that chained targets respect SubTarget_MaxCount and that damage decays per hop. It should also confirm that shield and boss-part hits still show hit feedback and play the hit sound once, and that camera clamping and the "Dir" parameter behave as before at both edges of the drag range.